The product warehouse admin pages that add and edit products are full of redundant `.ToString()` calls on values that are already strings. Examples are `TextBox.Text`, trimmed text, and even literals like `"0.00"`. This makes long lines such as the "did any identifying field change" check hard to read and review. I'd like these calls gone across the add and edit flows, in this page and its sibling edit page, so the code reads plainly. Nothing observable should change: the same fields get saved, the same values get parsed, and the same duplicate checks run.

Today the save handler has two main paths. The edit path first compares the trimmed values of TextBox2, TextBox3, TextBox5 and TextBox7 against TextBox8 through TextBox11, which EditBind fills with the stored values. If all four match, it reloads the record by the `id` query string and rewrites it without a duplicate check. Otherwise it goes through the duplicate-check branch and fills the model the same way. The add path builds a fresh model whose `pmbm` comes from TextBox1. Many of these assignments and comparisons call `.ToString()` on something that is already a string: `TextBox.Text`, the result of `Trim()`, and the literal `"0.00"` passed to `double.Parse`.

The need is readability, not a defect. `string.ToString()` returns the same instance, so every call is pure noise. The worst case is the four-field equality test, where each side carries `Trim().ToString()`, which buries the actual comparison. The numeric parses for changdu, zhijing, meijianshul, meijianzhongl, houdu, kuaidu, kuncuns and kuncunx read more clearly once each argument is just the text box's `Text`.

I'm keeping this strictly mechanical. I drop `.ToString()` and leave everything else as it is: the same parsing functions, the same field mapping, and the same `double.Parse("0.00")` for jsj and wj. Replacing those with a numeric literal, or folding the three nearly identical model-filling blocks into one helper, is tempting, because the repetition invites it. But either would turn a no-op cleanup into a refactor that needs its own review. The same goes for touching the `GetAbbreviation` plus spec construction of pymc, or the override that zeroes meijianzhongl when DropDownList6 is "1". Those stay as written.

The only edge case I need to think about is null. On a null string, `.ToString()` would throw a NullReferenceException. Without it, `double.Parse` would throw ArgumentNullException and `Convert.ToInt32` would return 0, so the behaviour could differ in principle. In practice `TextBox.Text` probably never returns null in Web Forms; it yields an empty string. The comparison line already calls `Trim()` first, which would throw on null either way. Empty or malformed numeric input still fails inside `double.Parse` and `Convert.ToInt32` exactly as before. So I'm comfortable treating the change as behaviour-preserving. It's still worth a quick look at how the surrounding try block reports those exceptions, to confirm the message path is unaffected.

The sibling edit page has the same pattern, written as a `!=` test across the same four pairs and followed by the same block of assignments. I'll clean it the same way so the two pages stay consistent. I won't touch its `GetCount` filter string or the quote-doubling `Replace` calls, since they are unrelated to this cleanup. I should also search the rest of this folder for other `Text.ToString()` uses, so the codebase doesn't end up half-converted.

For testing, the point is to show nothing moved. One case saves an edit with unchanged chandi, pmmc, guige and caizhi but surrounding whitespace added; it should still take the no-duplicate-check branch, because comparisons remain on trimmed values. Another changes one identifying field and should reach the duplicate check. An add should produce a record whose pmbm equals TextBox1 and whose numeric fields parse identically. With DropDownList6 set to "1", meijianzhongl should still be stored as 0, and jsj and wj should still be 0. A non-numeric length should fail the same way it did before.